When several rClient instances run on one machine, the self-termination routine kills whichever process named rClient it happens to find first, which may be another instance. Each client should end only its own process, so one client shutting down does not take another one down with it.

The routine loops over lsProcesses and kills the first entry whose ProcessName equals "rClient" (case-sensitive), then breaks out of the loop. Its comment says it then calls Environment.Exit(0). The order of lsProcesses is not ours to choose, so with two or more instances running, the first match can be another instance. That instance gets killed, and this one still exits. So a single shutdown ends two clients.

I'll keep the name check and also require currentProcess.Id to equal System.Diagnostics.Process.GetCurrentProcess().Id. I'd rather not rebuild the routine around GetCurrentProcess().Kill() alone. That would change the documented behaviour, where a process that isn't named exactly rClient is not matched. If nothing matches, the loop kills nothing, and the comment says Environment.Exit(0) still ends the process.

The summary comment needs to say this now targets only the client's own process. A test should run two instances and check that only the caller terminates.